When a download finishes, the log line "Descarga finalizada (N Mb.)" shows the wrong size because bytes are not divided by a true megabyte. A download of about 990,000 bytes is reported as 1 Mb when it should be 0.9 Mb. The size should use a real megabyte (1024 × 1024 bytes), and a test should catch this mistake.

The download loop in the URI extensions computes mb as bytesCopiados divided by 1038336.0. That is not 1024 × 1024, so every reported size is a little too high. The speed line divides the same mb value by elapsed seconds, so it is wrong too. I'll change the divisor to 1048576.0, which corrects both lines at once. I prefer that to adjusting the rounding or the format, since the figure itself is wrong. The current test sends only 50,000 bytes, and that rounds to "0 Mb." with either divisor, which is why it never caught the error.

To pin the fix, the test needs a body whose size, rounded to one decimal, differs between the two divisors. With 990,000 bytes, the old divisor gives about 0.953, which rounds to 1. The correct one gives about 0.944, which rounds to 0.9. So I'll enlarge the body and update the Content-Length, last-reported-bytes and DownloadSize assertions to match. The log should still have 4 lines. One open question is the decimal separator: the interpolated string uses the current culture, so I should check that the test run formats "0.9" and not "0,9".